When the game reward box is closed with its close button, the Android back key stays disabled afterwards, so players cannot use it to leave the following screens. Closing the box this way should restore the back key. The box should also slide up to rest properly centered when shown.

The close handler currently plays the CloseBtClick sound and calls Hide, and nothing else. Closing with the sure button is already covered by the run-end test. The close-button path, though, never sets GameBackClickManage.Instance.AndroidBackKeyEnable back to true, so the back key stays off after that dialog. I will set it to true in that handler right after Hide. I am keeping it in the close handler rather than in Hide, because Hide probably has other callers that manage the flag themselves, and that still needs a look.

While here, I see that Show starts the box at localPosition (0, -180, 0) and tweens it to Vector3.one. That leaves it offset by one unit on every axis. The target should be Vector3.zero. For the test: show the box, tap the close button, and assert that AndroidBackKeyEnable is true.